Several generated Ebx data classes compare nested object members in their Equals overrides by reference. This applies to EcsEntityHandle and Color here, and to similar fields elsewhere. As a result, two instances with identical field values can come out unequal. Equality should compare these members by value, so that equal-looking data is treated as equal.

In this Equals, EcsEntityHandle and Color are each compared after a cast to object, so the == compiles to a reference check. A separate but field-identical handle or color makes the whole comparison false, even though those types probably override Equals. The same pattern shows up across the SDK: explicit object casts, and plain == on classes with no operator overload, for Color, Vec3 members, Config, VectorPolygonDynamicParams, Parameters and others. I'll switch each of those terms to object.Equals(a, b). It handles null on either side and dispatches to the member's overridden Equals. Another option would be to add == overloads to every member type. That is broader and could quietly change reference checks elsewhere. So I keep the fix local to these Equals bodies.

The string casts, the enum, int and bool members, and the array fields stay as they are. The arrays are probably still compared by reference, and that is a separate concern. The comments that describe reference comparison for the changed terms will become stale, and they need updating too. A test should build two objects with distinct but equal Color and EcsEntityHandle instances and assert that Equals returns true. It should also cover the cases where both are null and where only one is null.